Converting durations to hours, days, weeks or months gives wrong values. Partial units are lost: 90 minutes shown in hours probably comes out as 1 instead of 1.5, and elapsed days, weeks and months are cut down the same way. The non-elapsed day, week and month paths already keep fractions, so results differ depending on the kind of duration. Separately, duration text typed with a decimal comma, as many European users enter it (for example "2,5d"), is not read as 2.5. Conversions should keep fractions in every unit, and both decimal separators should be accepted.

Both unit-conversion routines, the one that switches on PjUnit and the one that switches on PjFormatUnit, divide totalMinutes by literal integers: 60, 1440, 60 * 24 * 7 and 60 * 24 * 30. The non-elapsed branches next to them divide by 60.0 times pj.HoursPerDay or a similar value, which forces floating-point division. totalMinutes is probably an integral type, so the pure-integer divisors truncate. Elapsed days, weeks and months, and hours in both routines, lose everything after the decimal point. That explains why only those paths come out wrong.

The smallest fix is to make each divisor a double literal: 60.0, 1440.0, 60.0 * 24.0 * 7.0 and 60.0 * 24.0 * 30.0. This matches how the non-elapsed branches are already written and leaves the type of totalMinutes alone. Changing that type could affect its callers and the pjMinute and default cases, which return it directly. The constants keep their meaning: 30-day elapsed months and 7-day elapsed weeks stay as they are.

In the parsing code, the regex's first group holds the numeric part, and Double.Parse reads it with InvariantCulture. Under that culture a comma is not a decimal point. Depending on what the regex captures, "2,5" either fails or gets read as a grouping separator, which could give 25. I'll replace ',' with '.' before parsing, so both separators mean a decimal point. I prefer this to parsing with the current culture, because that would make behaviour depend on the machine, and a "." typed on a comma-locale system would then break. One thing I accept: a thousands-style entry like "1,000" will now read as 1.0. For durations, decimal commas are far more likely than grouping, but this is worth checking. I also still need to confirm the regex allows a comma in the number group; otherwise this part changes nothing.

Tests should pin 90 minutes to 1.5 hours in both routines. They should pin 2160 minutes to 1.5 elapsed days, and check elapsed weeks and months on values that are not whole multiples. They should also check that "2,5" and "2.5" parse to the same duration number.